In this grid, every time a combo box cell goes into edit mode, another SelectedIndexChanged handler is attached to the combo. After a few edits, one selection change runs the handler several times, and any dialog or update it triggers repeats. Each selection change should be handled once, however many times the combo has been edited.

In the EditingControlShowing handling, the text box branch attaches KeyPress and TextChanged, and the comment says CellEndEdit detaches them. The combo branch only does cb.SelectedIndexChanged += cb_SelectedIndexChanged, and the comment admits it is attached again for each combo edit. The DataGridView probably reuses the same editing ComboBox, so the subscriptions pile up and cb_SelectedIndexChanged fires once per earlier edit. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first edit is fine. I could instead detach in CellEndEdit the way the text box handlers are, but the combo can raise SelectedIndexChanged around commit time, and detaching right before attaching works whatever the end-edit path is.

I'll update the comment to say this. The sibling grid control has the same combo wiring, so it gets the same fix. A test should open the combo editor several times, change the selection once, and check that the handler runs exactly once.